When a spin wins free spins, the machine does not reliably begin them. A start is flagged only when the spin also carries a scatter, so some responses that award free spins never mark a beginning. Free spins won from the server's spin should start, play through and end.

The response mapping sets FreeSpins.IsBegin to scatter && freeSpins > 0. That ties the start to the scatter flag. A response can award free spins without that flag being set the way this expects, and then the start is never flagged. The begin state is then probably never entered. A better sign of a start is that none of the won spins has been played yet. So I'll mark begin when freeSpins > 0 and CurrentFreeSpins equals TotalFreeSpins. Later spins in the run have fewer left than the total and won't re-trigger the start. A spin with no free spins stays non-begin.

This only works if the state machine waits on the popups. The start sender needs to Resume after the start popup closes. The end sender needs its own awaiter, held until its popup closes. The existing test's start-popup listener must also hold the end's awaiter.

A new test should cover several machines that win free spins without a scatter game. It should check that the start is held until its popup closes, that each free spin plays, that the end reports the win, and that the machine returns to idle with every spin's win paid.